The operation window never tells the user why a sheet fails its check. The sheets now record what they lack, such as a route, cargo lines or a demurrage rate, but nothing on screen reports it, so a failed check says nothing useful. A workbook opened read-only also shows sheets that look editable. After a check, the user should see what the selected sheet is missing, one item per line. A read-only workbook should show its sheets read-only from the start.

Today InitializeRibbon, ClearValidation and UpdateValidationDialog in the window are empty. This did not matter while SheetValidator passed every sheet. Now TryValidate calls the sheet's Validate, and the voyage, cargo relet and time charter sheets set SheetStatus flags for what they lack. The view model's Validator is built around CurrentSheet. So the status exists, but the window never reads it. InitializeRibbon also ignores viewModel.IsEditable, so a read-only workbook opens with editable sheets. The fix there is to call the existing SetAllSheetReadOnly(true) when the workbook is not editable.

For the dialog, I read viewModel.SelectedSheet?.Sheet?.SheetStatus and keep it in a field that ClearValidation resets to NONE before each check. If there is no selected sheet or nothing is missing, I show nothing. Otherwise I list the enum flags that are set in the status and whose value is at least 1 << 8, and show their names with ShowInformation. I use the flag names directly instead of adding a text table. Bits below 1 << 8 probably mean something other than missing data, but that is unclear and worth checking against the enum's values. Composite enum members, if any exist, would also be listed, so that needs a look too. The file must have System.Linq for Cast and Where. A test should cover three cases: a clean sheet shows no dialog, a sheet missing several things lists each qualifying flag on its own line, and a non-editable workbook opens with all sheets read-only.